The test INI_WriteThenReadAKeyOfACopyOfXlxIni_AndAMissingFileIsNeitherReadNorMade keeps rebuilding the same path with Path.Combine(dir, "xlx.ini") and reads the copied ini file from disk once for each assertion. This makes it noisy to read and easy to let drift if one copy of the path is edited but the others are not. The test should say once where the copied file lives, read its contents once, and check the same things as before: section present, written key present, no stray files.

Right now the test copies xlx.ini into a temp directory. It addresses the copy in two ways. One is the Windows-style string dir + @"\xlx.ini", which is passed to INI.Read and INI.Write through reflection because Base.IniPath builds paths that way. The other is Path.Combine(dir, "xlx.ini"), which is used for the File.Copy target, for two File.ReadAllText calls and for the expected Directory.GetFiles result. That second form is spelled out four times.

I'll add one more local, file, next to ini and missing, and use it at each of those four places. I'll also read the text into a single local string before the two Assert.Contains checks. It is tempting to fold file into ini, but I keep them apart on purpose. The ini string deliberately copies the backslash form the production code uses, while the assertions should name the path the way the file system reports it, so that Directory.GetFiles compares equal. Merging them would change what the test exercises.

Reading once is fine because nothing writes between the two Contains checks. Both look at the state left after the single Write call. The test still has to pin the same behaviour as before. Write returns true and Read returns the new value. An empty stored value comes back as "" and not the default, and a missing key falls back to the default. The [JiuBei] section survives, and only the one file exists in the directory. The later part about the missing file is unchanged.